The setup wizard's environment-detection step in the system tray app no longer compiles against the regenerated gRPC contracts. The runtime enum's "no runtime" member has a different name. The gRPC runtime type is no longer the type the wizard model stores. The migration-options import is wrong. The wizard should again detect the appliance runtime, stop with an error when none is found, collect pre-migration issues, and save the detected runtime to the model. Without that, the app does not build and first-run setup cannot go ahead.

Right now the detection view model calls DetectEnvironment and compares response.ApplianceRuntime against ApplianceRuntimeType.NONE. It builds PreMigrationIssue objects by a bare name and assigns response.ApplianceRuntime straight to model.Appliance.RuntimeType. After the contract update, the "nothing found" member is called Unknown. The wizard model's runtime type is now the Configuration-side ApplianceRuntimeType, not the gRPC one. MigrationOptions is a type with nested members, not a namespace, so the plain using for Dalvitec.OPC.SystemTray.Models.MigrationOptions no longer fits.

I'll switch that import to a using static on MigrationOptions. I'll also qualify the issue type as MigrationOptions.PreMigrationIssue so it can't be mistaken for the gRPC message of a similar name coming from the response. The runtime check becomes a comparison with ApplianceRuntimeType.Unknown. For the model assignment I'll cast to Configuration.ApplianceRuntimeType instead of writing a switch-based mapping. That only holds if the two enums share underlying values, and I still need to check that their numbering lines up, for example whether HYPERV means the same value on both sides. Otherwise a detected Hyper-V host could be saved as a different runtime. The canMigrate logic and the failure path when no runtime is found stay the same.

Other files move to the new names too: SummaryViewModel, the network and migration-preference view models, and App's wizard-close result. A useful test would fake a DetectEnvironment response for each runtime value and check that the model ends up with the matching Configuration value. It should also check that Unknown sets the environment-issue flag, and that one required pre-migration issue makes migration not permitted.